When the photo feed is dragged more than one item height in a single scroll event, only one row is recycled, so the visible items fall behind the scroll position. Every item height moved should recycle a row. Textures replaced on reload should also be freed.

Right now the scroll handler in MobilestagramManager compares the grid's localPosition.y with LastShowPos. It recycles one item only when the gap is at least itemHeight, because the check is a single `if`. A fast drag of two item heights therefore moves the feed by one row and leaves the rest of the distance pending. I'm turning the check into a `while` so the existing body runs once per item height crossed. I'm keeping that body rather than working out a count by dividing the distance. For the loop to end, the body has to move LastShowPos toward newPos every pass. It also has to leave the loop through the curShowItems null/empty guard and at the end of the data, not spin. I still need to confirm that those paths return or break.

With several recycles in one event, a row can probably be given the same data again. In that case StagramMessageItem keeps its texture and LoadImage loads a fresh one. So LoadImage should destroy the texture it replaces before assigning the new one, and the header comment should say so. The test drags the grid two item heights (2 * 573) in one event after the feed shows 4, 3, 2. It then expects 2, 1, 0 with no exceptions.